When the player continues after failing during the first wave of a level, the enemy counters are rolled back to a snapshot that is still all zero. The level's enemy total then gets lost on resume. Also, enemies released from a noisy source are not counted toward the current wave's total. Continuing should restore the counters as they stood at the level's start, and noisy-spawned enemies should count toward the wave. Otherwise progress tracking and wave completion go wrong.

Right now the SaveResult snapshot is written only in OnEndWave. OnAfterContinuePlaying restores from that snapshot and then replays the current wave. If the player dies during the first wave, no wave has ended yet, so the snapshot is still all zero, as the class comment says. Restoring from it wipes TotalEnemyLevel even though the level-start code computed it and passed it to ReportTotalEnemy. The fix I want is to take a snapshot during level initialisation, right after the counters are reset. Then the first-wave case restores the same state as later waves do. I prefer this over special-casing "no wave ended yet" inside OnAfterContinuePlaying: one restore path stays simpler. The snapshot has to be taken after TotalEnemyLevel is set and after the per-wave counters are zeroed. I'll check that TotalEnemyLevel is indeed assigned before that point. The comments on OnEndWave, OnAfterContinuePlaying and SaveResult need to say that the snapshot also covers level start.

Separately, OnReleaseEnemyFromNoisy only bumps TotalEnemyNoisy. The enemies it releases are probably killed and counted as wave kills, so TotalEnemyWave should go up too. Otherwise kills may overtake the wave total. I still need to check how the wave-end check compares these counters. Tests should cover two things. First, continuing in wave one keeps TotalEnemyLevel and zeroes the wave counters. Second, a noisy release raises TotalEnemyWave by one.